When a tradeskill that is already loaded is read again through a search, a group lookup or GetAll, a second, separate object comes back for the same record instead of the one already in use, so edits made to one copy do not show in the other. Also, renaming a tradeskill that sits in a hash set stops the set from finding it. Loading the same tradeskill from any of these paths should give back the same instance, and equal tradeskills should hash alike.

Right now Search, FromGroup and GetAll each build the result with new Tradeskill(row) for every row they read. The constructor caches the new instance itself, so a row that is already loaded gets built and cached a second time. Callers then hold two objects for one id. The fix is a small private factory that reads "_id" from the row. If DatabaseManager.Tradeskills already holds that id, it returns the cached instance. Otherwise it falls back to the constructor, which caches the new one. All three readers should go through it, including the loop in Search that checks NoRecursion. I keep the lookup out of the constructor, because a constructor always gives a fresh object and cannot hand back an existing one.

GetHashCode currently mixes mId with mName, mGroupName, mExpansion and mProcesses, but Equals compares only the id. So renaming an object changes its hash while it stays equal, and a HashSet no longer finds it. Hashing only mId matches Equals. A test should check with Assert.Same that Search over two processes, FromGroup, GetAll and Load all return the instance already loaded. It should also check that an unsaved draft, renamed after being added to a set, is still found in it. Alongside this, ProcessNode copies share their Process, so a copy must not dispose it. That needs its own test.